Closed windows in the player keep reacting to language changes and to playlist selection or rename events from the stream input window, because they never stop listening. Each closed window stays alive in memory and keeps rewriting its texts on every language switch. Once a window is closed, it should no longer receive these updates.

In Window_Loaded this window subscribes Texte_setzen to Sprachverwaltung.Sprachlader.Sprache_geändert. It also mirrors selection and rename changes from the host window, so it probably subscribes there as well, to Playlist_Nummer_geändert_event and Playlistname_geändert_event. Nothing ever unsubscribes. Sprachlader's event probably lives at static or application scope, and the host window outlives this one, so their invocation lists keep a reference to every closed instance. That keeps each one from being collected, and it still runs Texte_setzen and the host handlers against a dead window. The host window and the playlist window have the same gap with the language event.

The fix is a Closed handler in each of these windows that mirrors every += with a matching -=. Unsubscribing with new delegates works because delegate equality compares target and method. Unsubscribing in Unloaded is not an option, since Unloaded can fire without the window actually going away. Closed also has to be wired to Window_Closed or GlassWindow_Closed in each window's XAML. That still needs a check, and so does the order of closing if the host is closed first. A test should close a window, raise a language change and a host rename, and assert that the closed window's handler no longer runs.